Several test classes each build the analytics buffer's post file path, probe for a free port, or tap the start button in their own way. Some hard-code a "table_" file prefix while others use the SKU. Tests should find the last post the way the buffer stores it, and that logic should live in one place.

Right now the engine-layer, stage and analytics tests read the post from DataPath plus "table_" plus the userGuid. The tutorial and endless tests read OGKey.Sku plus "_" plus the userGuid. The analytics buffer stores the current player's post under a single name. So the "table_" prefix probably only matches when the SKU happens to be "table", and the tests disagree about where to look. The free-port probe is copied in StartWithConsole and in the lazy Servers port. The start-button SendMessage is copied in several test classes too.

I'll give Servers a PostedPath built from the SKU and a Posted() reader. Game gets a static FreePort and a static TapStart. Every caller uses these, including AnalyticsTests' File.Exists checks, which need the path without reading the file. The unused System.IO and socket usings go away. The existing assertions, such as the backdoor post containing "hasOpenedBackdoor":true, should stay unchanged and keep passing against the SKU-based path.